The Globalsearch service implementation and several sibling service, controller and model files import many namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and implies dependencies that are not real. These files should import only the namespaces their code actually references.

The Globalsearch service implementation currently pulls in several namespaces that nothing in the class appears to use. These are CommonLibrary.Common.ResultSets, CommonLibrary.Data, the SOA.Behaviors, SOA.Audit and SOA.Marshaling sub-namespaces, and the Translator Contracts.Enums.Globalsearch and Contracts.Globalsearch.Generated namespaces. They probably date from a template that stamps out a standard using block for every service. The same pattern shows up in the other Globalsearch file, the Tests and Core service implementations, and the MVC controllers and models. So I am doing one cleanup pass across all of them rather than patching files one at a time.

The real risk is an extension method or attribute that gets resolved through one of these namespaces without ever being named. Dropping that using would break the build or silently bind to a different overload. I will keep the namespaces the file still needs: Attributes, BusinessTransactions, Collections, Entities, SOA, Validation, the Globalsearch entities and the contracts. Then I will rebuild the solution to confirm it compiles without new warnings. No behaviour should change, so the existing tests passing unchanged is the check. If the generator template emits these usings, it probably needs the same trim, or they will come back.